Several identifiers across the Beldator app are misspelled Portuguese words: the backing field for the phone number, the auto-complete command on the medicine list screen, the hourglass animation method, the order flag field, and the Android permissions array. A share-message local variable also has a single-letter name. These make the code harder to read and search. I want them spelled correctly, with no change to what the app does or shows.

The view model's phone property reads and writes a field named `_telelefone`. The getter does more than return it. A 9-character value with no "(" gets parentheses and a hyphen inserted. A 14-character value is stripped of "(", ")" and "-" and then reformatted. Anything longer than 14 is cut to 14. The setter raises a change notification for Telefone. The only problem is the doubled "le" in the field name, so I rename it to `_telefone` everywhere it appears and leave every condition, insert position and the notification exactly as they are.

The other files have the same kind of slip. There are `_temPedio`, `RotateApulheta`, `permittionsToRequest`, and `v` for the share message. Those are a private field, locals, and a public method whose caller is in the same file, so each one is renamed inside its file. `PreecherAutoCompleteCommand` is different because it is a public property on `ListaDigitarRemediosPageViewModel`, and the page's `OnAppearing` calls it. I rename it and update that caller together. Bindings in markup or other code may refer to it by name, which the compiler would not catch, so I still need to search the whole project for the old spelling.

I am not changing behaviour, so nothing new needs testing. The check is that the build succeeds and that phone formatting gives the same results as before. A test could pin down that a digits-only 9-character input and a 14-character input each come back in the same formatted form as today. It could also check that the medicine screen still fills its auto-complete when it appears.